Several menu windows built for the game are incomplete. When a store purchase fails, no buy-failed window can be shown at all. The terms and privacy texts in the detail view have no headings. The team-selection popup does not fill in its alien and item lists when it opens. The booster-selection popup has nothing to drive its slide-in and slide-out. The menu should behave as it does in the real game: failed purchases show the item in a refusal popup that closes on its own, the legal texts carry their titles, and the team and booster popups open fully populated and animated.

The window table maps window names to builders, but it has no entry for a buy-failed store window. Only the success window exists: a `UIStoreItemBuySuccess` carrying an `ItemText` label, an `ItemImage` sprite, `AutoCloseTime` of 3 seconds and the store sprites. A request for the failure window has nothing to build. Elsewhere, the terms detail creates `TermsText` and `PolicyText` containers but puts no title in either. The team-selection window is built with its team slots but leaves `MustInitAlienList` and `MustInitItemsList` at their defaults, so its lists are probably never filled. The booster-selection window has no `Animator`, although the controller plays "Display" and "Display_out" on it.

For the failure window I want to reuse `UIStoreItemBuySuccess` rather than write a separate controller. The behaviour is the same: show the item's sprite and close after a delay. The only difference is that there is no success text, so I leave `ItemText` unset. Assigning it would probably make the controller write success wording into a refusal. I still need to check that the controller tolerates a null `ItemText`. The close button is "CloseScreen", as on the success window, and the auto-close time and sprites match it.

The legal titles are plain labels inside each text container, localised by the keys "TermsOfUse" and "PrivacyPolicy". Because they sit inside the containers, they appear and hide along with their text. For team selection, I set both init flags true, because the controller probably checks them before populating. For the boosters, I add a bare `Animator` to the window's game object so that the slide calls have a target, and I add a comment saying why it is there.

Tests should cover four things. A purchase the player cannot afford should bring up the failure popup with the item image and no success text, and that popup should close by itself. Opening team selection should list the aliens and items. Opening and closing booster selection should work without errors. The terms detail should show both headings.